On the booth progress screen, collected items should fly to the booth artwork. Right now their destination follows the last fragment piece created, so before any piece exists they fly somewhere wrong. They should always land on the artwork, including on the first contribution.

Today the fly-in loop sends every transform in tranes to targetPos with DOMove over 0.8 seconds. The comment says targetPos is the position of the last fragment image created. So targetPos only gets a meaningful value once a piece has been built. On a fresh booth, where the images list built during open is empty, the first items probably fly to a stale or default point. Every fragment sits at the same spot anyway: the artwork's offset under gob_booth.

So I'll compute targetPos once during open, right before images is rebuilt. I'll use gob_booth.transform.TransformPoint on exhibitionData.offsetX and offsetY scaled by 100, which is the spot the pieces occupy. That way it no longer depends on a piece existing. Wherever piece creation currently assigns targetPos probably needs a look, and likely removal, so it can't drift. A test should open a booth with zero progress, add progress, and check that items end at the artwork offset.